When a year passes, the self player's age goes up but the school year stays where it was. An eight-year-old should be in the third year of primary school, and the student card and study cards depend on the grade. The school year should move on every year.

Right now CommandNextYear forgets the year's behaviours, lets the bank pay interest and adds one to Age for every living player. It never touches the self player's schooling, so CurrentGrade does not follow the age. Anything that reads the grade or the SchoolHistory, such as the student card's grade label or whether science is shown as the combined subject, goes stale after the first year. I mean to call LifePlayer.SelfPlayer.SchoolNextYear once per year, after the ages go up and before EventNextYear is raised. I pass it the IFixedRandom from App.Make so that any random outcome, like which school the player goes on to, stays reproducible.

It only applies to the self player, because NPCs don't keep a school record. I still need to check how SchoolNextYear behaves at the edges: before school age, when moving from one stage to the next, and once the player has finished school or quit. A test should start a life, turn eight years, and assert CurrentGrade == Primary3 and that the card reads 小学三年级.